On macOS, when no external executable path is configured, the launcher looks for the game in the wrong folder. It searches inside the launcher's own .app bundle, not beside it, so a Nobles.app placed next to the launcher is never found. The game should be found next to the launcher bundle.

GetLauncherRootFolder returns the parent of Application.dataPath. On Windows that is the folder that holds the executable, which is right. On macOS dataPath is the bundle's .app/Contents, so its parent is the .app itself. The fallback in ExternalExecutableResolver, which probably combines that root with the game's app name, then looks inside the launcher bundle. I want to keep the one parent step and, only when PlatformUtil.Current is LauncherPlatform.MacOS, step up one more level to the folder holding the bundle. A shared helper for every path lookup would be broader than this needs, and a platform branch inside the one root helper is enough. That needs the Core using for PlatformUtil.

The resolver test already covers an explicit path and a missing one. I will add a case with no path configured. It sets Application.dataPath to a fake "Nobles Launcher.app/Contents" under the test root, creates a Nobles.app directory next to it, and asserts that Resolve returns that folder. The test needs UnityEngine for Application. This pins down the macOS branch, so the test presumably runs with PlatformUtil reporting macOS. That assumption, and how a settable dataPath behaves in the test stubs, still need a look.